CatalogueSyncTests keeps its own private helper that builds a new StationRepository and waits for it to load. StationRepositoryTests already has a helper that does exactly the same thing. Two copies can drift apart, so a change to how a fresh repository is prepared would have to be made in both places. I want the sync tests to get a freshly loaded repository the same way the repository tests do, from one shared helper, without changing what any test checks.

Right now CatalogueSyncTests has a private static Loaded() that creates a StationRepository, awaits EnsureLoadedAsync, and returns it. StationRepositoryTests has a private static Reload() with the same body, and its other helpers return through it too. The sync tests call Loaded() at the start of each test. The merge test also calls it a second time, to check that a freshly loaded repository gives back the same station Ids in the same order after SyncAsync has cached the merged list. Because the two helpers are identical, nothing about behaviour is wrong today. The cost is duplication.

I'll make Reload() internal instead of private, so the sync tests can call StationRepositoryTests.Reload(). Then I'll delete Loaded() from CatalogueSyncTests. I'm keeping the helper as a static on the existing test class rather than moving it into a new shared fixture or base class. The sync test class already carries state: it is IDisposable and holds _stubs. Giving it a base class or a new file would be more ceremony than one three-line method needs. Internal visibility is enough, assuming both classes are in the same test assembly.

The assertions themselves don't change. The merged station count, the "Radio Company HD" fields, the Id-order round trip after a reload, the search results, and the genre and region groups all stay exactly as they are. The tests pin the same behaviour as before. The only thing to confirm is that Reload() has no other side effects that Loaded() lacked. I believe its body matches, but I should check the full method before relying on it.